The trigger service still reads as if it were written against other code. The set of trigger types that clients may not create, update or delete carries a name that says nothing about why they are blocked. The event handlers are named after a service that is not the one they subscribe to. The KNX telegram branch uses a local variable named after an unrelated prefix. The service should read clearly, with names that say what things are. Behaviour must stay exactly the same: same checks, same exceptions, same subscriptions, same results.

Right now TriggersService keeps a static array, Ag5NotAllowedTriggerTypes, holding Sunset and Sunrise. CreateTrigger, the update path and DeleteTrigger each check it and throw ReadOnlyEntityException with "Read only trigger type!". The comment beside the create check already says what these types are: triggers the service builds and maintains from location data. The "Ag5" prefix explains none of that, and its meaning is unclear to me. So I'll call the array ReadOnlyTriggerTypes. That matches the exception the code throws and the message text, so someone reading the guard sees at once why it is there. It is a private static field, so only the three checks reference it, and they have to change together.

In SetupSubscriptions, LocationChanged and TelegramMessageReceived are bound to methods prefixed YouviRestService_. CurrentProjectChanged and DeviceValueChanged, which come from the same _youviRestService, are bound to methods prefixed SmartHomeService_. There is no smart home service field here. That mismatch is what confuses readers, so I'll rename those two handlers to YouviRestService_CurrentProjectChanged and YouviRestService_DeviceValueChanged. I'll update the subscriptions in SetupSubscriptions at the same time. Both handlers are private and attached only there, so nothing outside the class can depend on the names. I should still check whether the class also unsubscribes these handlers somewhere, such as in a dispose method. If it does, those references must be renamed too, or the build fails.

In CreateTriggerInstance, the KNXTelegramTriggerDTO pattern variable is called polirTelegramTriggerDTO. I don't know what "polir" means, and it doesn't match the type, so I'll name it knxTelegramTriggerDTO. It is used in the GetPayload call and the KNXTelegramTrigger constructor, and I'll keep the argument order exactly as it is: DestinationAddress, DatapointTypeNumber and Value for the payload, and then Name, DestinationAddress, Value, DatapointTypeNumber and payload for the constructor. Being careless about the order here is the one real way to change behaviour by accident.

While I'm in the file, I'll tidy a few small things. GetAll and GetById assign the awaited provider result to a local and return it on the next line, so each can simply return the awaited call. I'm keeping async/await rather than returning the provider's task directly, so exception propagation and stack traces stay as they are. In CreateTrigger, the single-letter t becomes newTrigger, which makes it clearer that this is the unsaved instance and trigger is the one the provider returns.

I'm not making a broader change, such as turning the read-only check into a helper method or a property on the trigger types. That would go beyond renaming and would touch the trigger model. What the service needs is clearer names, not a new design. The fire-and-forget handlers and their comments stay as they are.

Since nothing is meant to change behaviour, the existing tests should pass untouched. Still, I want a few pinned down. Creating, updating or deleting a Sunrise or Sunset trigger should still throw ReadOnlyEntityException. Creating a KNX telegram trigger should still pass destination address, datapoint type and value to GetPayload in that order, and build the trigger with the returned payload. Raising CurrentProjectChanged and DeviceValueChanged on a mocked rest service should still reach their handlers.